Several tests force a level-up with the same three steps: set the upgrade card pool, add exactly enough experience to level, then play one frame. These copies drift in small ways. Tests should share one way to reach a chosen-pool level-up screen, so the setup is written once.

In RuleTests, the local Offered helper sets manager.upgradePool to a list holding the MaxHP card and the card under test. It then calls AddExp with PlayerExperience's expToNext and plays one frame, so the level-up UI shows those cards. JobTests' Choose does the same with a single card, though it reaches it through its own exp and manager locals and a fully qualified List type. The duplication is the problem: each test holds its own references and can vary in the order of steps.

I'll add a params helper on the shared S class. It looks up LevelUpManager itself, copies the pool into a new list, levels the player and plays one frame. Both call sites then collapse to one line. In RuleTests the manager local may become unused in Offered, so I should check whether other code still uses it. The tests' own assertions, such as the count of active card buttons, should behave the same as before.